In the shop, the weapon and strength tabs each remember a selected item and its price, and the buy button trusts that selection. If I pick a weapon, switch to strength and buy there, then come back and press buy on the weapon, the purchase still goes through even though the money is gone, and the balance can go negative. A buy should only succeed when the current money still covers the price. Also, right after a purchase, the in-session current weapon and strength should match what the game shows after a reload.

Today ControladorMercado records selecionouArmaNoValor and selecionouIndiceArma (and the strength equivalents) when an item is tapped. Buy_Armas and Buy_Forca check only that an index was selected. Whether the player can afford it rests on the item flag that VerificaArmas sets when Money >= price, but that is decided at selection time. A purchase in the other tab can spend the money in between, and the stale selection still subtracts its price. The fix I want is to re-check PlayerPrefs Money against the stored price inside each buy branch. Re-running the affordability scan on every tab switch would also work, but it leaves the purchase path trusting state computed earlier, so guarding at the point of spending is simpler and covers any ordering. When the check fails, nothing happens: no money change, no index saved, and the selection stays as it is.

While I'm here, currentArma and currentForca are set to index + 1 after a purchase, while the saved "Arma"/"Forca" hold the plain index, and Start loads the saved value straight into them. So the in-session value differs from what a reload gives, which probably shifts the "in use" slot by one. I'll assign the index directly so both paths agree, and update the comments to match.

The test should cover both orders. First, select an expensive weapon, buy strength in the other tab, then try the weapon: Money, Arma and Forca must show the strength purchase only. Second, select strength, buy a weapon (which resets Forca to 0), then try strength without enough money left: Money, Arma and Forca must show the weapon purchase only. A small helper that formats Money, Arma and Forca makes those checks readable. Because the test now ends with weapon index 2 saved rather than 1, the in-game firing assertions at the end need to expect TORPEDO and somDisparoArma_3 instead of MISSIL and somDisparoArma_2.